In GameDataUnlocking, GetPatrolNumFromProgression keeps its running total in a local variable called `num`, which says nothing about what it counts. The variable should have a name that makes clear it holds the number of progression patrols earned, so the method reads on its own. Behaviour must not change.

GetPatrolNumFromProgression looks up two levels by the IDs in CoreValues' Patrols settings, FirstProgressionPatrolSlotLevelID and SecondProgressionPatrolSlotLevelID. It adds one to a local counter for each level where IsAnyChallengeCleared is true and returns the counter, so the result is 0, 1 or 2. The counter is named `num`, and the reader has to look at the comment and the method name to learn what it counts. I'll rename it to `patrolCount`, which matches the method's purpose and the existing comment.

This is a purely local rename. The variable never leaves the method, so no callers or other files need changes. The lookups, the two conditions and the return value stay exactly as they are. No test is needed for the rename itself. If a test of the method already exists, it should still pass for the cases where neither, one or both levels have a cleared challenge.